The real-name check sends the player's name and ID number, and the query and login/logout reports, to the auth service over plain HTTP; they should go over HTTPS. Separately, if the network fails or the service answers without data, submitting the auth form does nothing visible. The player should get the usual error screen and be able to re-enter details and retry.

Today the auth request coroutines in AuthUtils send the request, then pass downloadHandler.text straight to JsonConvert and read info.data.status. On a failed request the text is probably empty, so deserialization yields null and the coroutine throws. An answer whose data is missing throws the same way. Either way no callback runs, and the ErrorGroup never appears. The URL fix itself is just the scheme on ViriUrl, QueryUrl and BehaveUrl. For failures I only parse when req.error is empty. If that leaves no info, I build a ResponseInfo with errcode -1 and the request's error as errmsg. A missing data gives status -1. That sends a failure into the existing non-zero errcode branches, and a missing data into the errcode 0 branch with status -1, so I don't need a new error path. The same pattern goes into the query coroutine. I also dispose each UnityWebRequest once I've read it, and do the same in AuthMgr's holiday check.

The test should pin down two things. First, a valid submission records "https /CheckIdCard" at the index it adds to Servers.App.Requests, so the name and ID really go over TLS. Second, a network failure shows the error screen. I force that by pointing HttpClient.DefaultProxy at an unreachable local port, and restore it in a finally block. A later valid submission should still store the birth date, which shows the flow recovers after a failure.